In VersionStoreRule, the boolean that records whether the tempdb version store has reached its size threshold is called `size`. The name reads like a quantity, not a yes/no answer, which makes the condition and the title choice harder to follow. Rename it so its meaning is obvious. The rule's behaviour should not change.

The rule compares `t.VersionStoreMegabytes` with `t.VersionStoreThresholdMegabytes` using `>=` and stores the result in a local named `size`. That local is used in two places. One is the early return, which passes the rule when neither `size` nor `growing` is true. The other is the ternary that picks the finding title: the megabyte figure formatted with `Format.Number` if the store is large, otherwise the "vokser støt" text. A reader meeting `size ?` is likely to think it holds a number. Renaming it `tooLarge` matches `growing` next to it and fits the comment about a store "at or above the threshold".

This is only a rename. The comparison, the `>=` boundary and both title strings stay exactly as they are, so behaviour does not change and no new tests are needed. I still need to check that no other code in the rule depends on the name `size`. Existing tests for the exact-threshold case and for the growing-only title should keep passing unchanged.